Route ordering through `roteirizacaoTrajeto` mishandles its input in three ways. When the origin is not the destination, the caller's delivery list is changed, and the last delivery may not come back as the same object. When the origin is also the destination, the route starts at the first delivery instead of at the origin, and a delivery is dropped. When the directions service rejects a point, the call does not clearly fail. Callers need the same delivery objects back, in route order, with none missing and their own list left intact. A circular route must start and end at the origin. A rejected request must fail the whole call.

Today `pontosTrajetoClone` is the same list as `pontosTrajetoEntrada.entregas`, not a copy. The `RemoveAt` on the last point therefore also removes it from the list that `buscaIndexPonto` searches, and from the caller's list. The last delivery probably cannot be matched to its own object after that. The old test checked latitudes rather than the returned objects themselves, so this slipped past. When `origem.destino` is true, `pontoOrigem` is built from the first delivery rather than from the origin. The last delivery is still removed even though the route ends at the origin, not at that delivery.

The fix has three parts. First, make the clone a real copy. Second, when `destino` is true, use the origin for both start and end. Third, move the `RemoveAt` into the non-destination branch only, because only there is the last delivery used as the end point. I could stop mutating `pontosTrajeto` altogether, but it has to lose its last element in the non-destination case. Copying only the lookup list is the smallest change. When the directions status is not OK, the code currently does nothing in particular. I want it to log the status and error message through `Logger.Logger.error` with "ordenaPontoRota", and return null, so a bad point fails the whole ordering instead of giving a partial list.

The test should check reference equality against the expected delivery objects, including the last one. It should keep the ordem values 1, 2, 3 and the single usage count. It should add a circular case where the first three results are the deliveries in route order and a fourth entry carries the origin's coordinates. Probably that entry is the closing leg back to the origin, and this is worth confirming in how legs are mapped. Finally, it should cover a latitude of 95, which the service cannot resolve, and expect null.